Drawing code for course objects (controls, lines, text) casts the result of GetData() to OPlannerData on every call, and casts GetGeometry() results to Geometry. These casts clutter every GetVisual and GetGeometry method and hide mistakes from the compiler. GetData() should be typed so callers use the data directly, with no casts.

Today every GetVisual and GetGeometry implementation calls GetData() and immediately casts the result to OPlannerData before reading ControlColour, ControlSize or LineWidth. The line objects do the same with (Geometry)Path.GetGeometry(). The casts are there because the accessor probably returns a looser type. That means a wrong return type would only fail at runtime as an InvalidCastException, and the same cast is copied into each control shape. I am about to make GetData() return OPlannerData and GetGeometry() return Geometry. Then the casts at the call sites are redundant, and I drop them throughout.

Here that means the GetVisual and GetGeometry methods of this control shape, and the matching methods in the other shape files. The scale arithmetic, including the 1.15 factor in the triangle shape, stays exactly as it is. Anything else that overrides or implements GetData still needs a look so its signature matches. Nothing should change at runtime, so tests only need to confirm that rendered sizes and colours are the same as before.